The combo thresholds that drive the road block's beat animations, 30 and 50, are hard-coded in `TerrainBlock`. Other gameplay values across the project, such as tags, the max car level and event names, are also scattered literals. The thresholds should come from one shared definition so tuning stays consistent.

Right now `TerrainBlock` picks the animation name from `_Combo` using the raw numbers 30 and 50. Below 30 it plays "NormalBit", unless the earlier branch has already picked "NormalIdle". At exactly 30 it plays "ComboState" and sets `TerrainManager.instance_.updateStopAnimation`. Between 30 and 50 it plays "ComboBit", at exactly 50 "100ComboState", and above 50 "100ComboBit". The same values probably matter elsewhere, for example in score or UI, so changing one literal risks the pieces drifting apart. I'm moving these into the shared `Common.Defines` class as `COMBO_1` and `COMBO_2`. The other scripts are getting the same treatment for tags, `CAR_MAX_LEVEL` and log event names. That means adding `using Common;` here.

The comparisons must stay exactly as they are: strict less-than, equality, and strict greater-than around each threshold. Otherwise the one-shot "ComboState" or "100ComboState" frames could be skipped. Any other place that uses 30 or 50 for combos still needs a look. A test should check the animation chosen at 29, 30, 31, 49, 50 and 51.